Building a station block where it conflicts with neighbouring blocks goes wrong in two ways. The player is charged even though the build fails, and the existing block the new one was attached to gets removed. A failed build should cost nothing and leave the station as it was. Also, once an object is unregistered, it should no longer be offered for work.

Today the build path first checks that the protagonist can afford `resources`, then spends them right away, all before joining. Only after `joinTo.JoinBlock(buildBlock, direction)` and `DeterminateNew` does it check for right, left or general conflicts. On a conflict it calls `RemoveBlock(joinTo)`, which tears down the block we were attaching to rather than undoing the temporary join, and the fee is already gone. The fix has two parts. I keep the affordability check where it is, so a build we can't pay for still stops early. I move the actual `Spend` to after the conflict check and guard it with `!request.noFee && protagonist`. I undo the trial attachment with `joinTo.UnJoinBlock(buildBlock)`. I charge `GameCosts.Of(buildBlock)` for the block that was actually built. I should check that this matches the `resources` used in the affordability check, including for variants. I also update the comment about conflicts so it no longer describes the old behaviour.

Separately, `UnregisterObject` removes the object from `maintenanceVisits` and `allObjectInfo` but not from `allObjectsForWork`. That probably leaves workers targeting dead objects, so I remove it there too. Tests should cover three things. First, building at a conflicting position leaves the protagonist's resources unchanged, keeps `joinTo` in place and removes the join. Second, a successful build charges once, and a `noFee` build not at all. Third, an unregistered object no longer appears in `allObjectsForWork`.